The hero show panel can throw a null reference error when no hero model is loaded. Showing the panel, or dragging on it to rotate the hero, should work without errors even when there is no model. Today those errors can break the UI.

The doc comment on _Init already says that _heroModel is used without a null check, even though _ShowHeroModel can return without creating a model. So in that case _Init calls _heroModel.SetActive(true) on null and throws. It then never gets to the _fsmGo activation that follows. _HeroOnDrag has the same problem. It begins reading the drag delta to rotate the model with no guard, so a drag over an empty showcase probably fails the same way once it reaches the model.

I'm guarding each use of the model instead of forcing _ShowHeroModel to always produce one. A missing model looks like a legitimate outcome. In _Init I wrap only the SetActive call, so root and _fsmGo are still activated. In _HeroOnDrag I return at the very top, because the whole handler is about rotating the model. I'm also updating the comment so it describes the null check. A test should open the panel with no model and drag on it, expecting no exception and root still active.